The ADC setup for force measurement casts the calibration info to Lib.CalibrationInfoBase twice, even though the values seem to already have a type that allows it. The extra casts make the code noisier and hide the real types. The code should read plainly, with measurement behaviour unchanged.

When calibrationInfo is not null, this block uses its nominalValue to fill expectedForceRange if that has no value. It then calls iAdc.InitializeADCForMeasurement with si.calibrationInfo. Both uses cast explicitly to Lib.CalibrationInfoBase. The casts are probably redundant because calibrationInfo and si.calibrationInfo are probably already declared as that base type, or as a type that converts to it. I still need to check both declarations. If either is object or an interface without nominalValue, removing the cast breaks the build, and the cast has to stay.

If the types match, I drop the casts and leave the logic alone: the null check, the fallback to nominalValue, and every other argument stay as they are. The busy-check cleanup in the other file is in the same spirit: it returns the expression directly. A successful build is the main check. A test should confirm that expectedForceRange still becomes the nominal value when it is unset, and that it is left alone when a caller supplies it.